Some doc comments in the battle royale gameplay UI stats view add nothing. The ones on IsSoloMode, Start and Update just restate what the code plainly does, and they clutter the file. Other files are tidied the same way. Please drop these comments so the code reads cleanly, and leave behaviour unchanged.

The view's IsSoloMode property groups _gameModeSystem.Players by TeamId and is true when every group has a single member. Its summary comment says only "Every player on a team of its own", which is what the expression already says. Start looks up a BRGameModeSystem with FindObjectOfType, and its comment adds nothing to that call. Update bails out when _gameModeSystem is null, and its comment about the survivors' count animating probably just describes what the rest of the method does. None of these comments carries intent or a caveat the code lacks, so I am deleting them rather than rewording them.

Only comments go. The [Bindable] attribute, the signatures and the bodies all stay as they are, so nothing at runtime or in binding can change. I am not touching the other members of this file beyond these three. No test is needed beyond the project still compiling and the existing UI behaving the same.